The card deck filter tree needs to agree with the renamed filtering type, ContentFilteringType.Selection, which other filter code now matches on. Otherwise option-selection filters may not appear as sections. Sections should also open expanded when a filter's style is None rather than Include.

Today the node-building code keeps only filterings whose Type equals ContentFilteringType.Selections and whose Model is a Selection of Option. Each one becomes a CardsFilterSectionViewType node, expanded when Style equals ContentFilteringStyle.Include. The filter row viewholder is moving from matching Include to matching ContentFilteringType.Selection. This tree should probably use the same value, so both places pick out the same option-selection filters. If they disagree, a section could appear with no backing row, or the other way round. I am not deleting the Model check: it still protects the cast to Selection of Option.

The expanded flag moves to ContentFilteringStyle.None, so a filter with no style set opens by default. I still need to check whether Include filters are meant to start collapsed now. I also need to find any other uses of Selections in the project. A test should build nodes from a mixed list of filterings. It should check that only Selection-type filterings with an option model become sections, and that Expanded is true exactly when Style is None.